Opening the recipe multiblend snapshot comparison dialog crashes with a null reference when the project has no template, or its template lacks settings or tab settings. The dialog should open and fall back to the info-on-top tab instead of failing.

When the consumption tab isn't the one to activate, the code casts `_viewModelHelper.ProjectTemplate` to `FormulaProjectTemplate` and reads `TemplateSettings.TabSettings.DefaultTabName` with no null checks. The existing comment admits this and says, in contrast, that the visibility properties are null-checked. Casting a null template gives null, so the first member access throws. A template whose `TemplateSettings` or `TabSettings` is null throws one or two steps later. I make each step null-conditional so `defaultTabName` becomes null in all three cases.

A null name matches neither "Recipes" nor "ConsolidatedMaterials". Control should then reach the final branch, which I expect activates the info-on-top tab; I still need to confirm that against the rest of the method. I keep the explicit cast rather than switching to `as`. A template of another type is a separate question that also needs a look. I also update the comment.

Tests should cover four setups: a null template, null `TemplateSettings`, null `TabSettings`, and a valid "Recipes" default. Each should open the dialog without throwing and select the expected tab.